The docked "Кодификатор" reference panel accepts a connection handed in from outside and quietly tolerates a missing root window. Neither matches its documented behaviour. It should always take its connection from the program's connection manager or, failing that, from the connection settings, and it should require a real root window.

The documentation on `VmDockCodificatorReference` says the codificator connects through the program's connection manager when there is one. Otherwise it opens the program's database with the connection string from the connection settings. The constructor also takes an optional `IConnectionCover cover` that overrides both paths. That hidden third route is undocumented, and it lets a caller hand in a cover whose ownership and lifetime are unclear. I'm dropping the parameter, so `Cover` becomes null when `ArosManager.Default.ConnectionManager` exists. Otherwise it is a PostgreSQL cover opened from `ConnectionCovers.ConnectionString`. Any caller that passes a second argument will stop compiling, so I still need to check the call sites.

`root?.DragBuffer` pretends a null root is fine, but the same `root` goes straight to `base(root)`. I'd rather a null root fail right here than leave `DragBuffer` silently null, so I access `root.DragBuffer` directly. A test should check that `DragBuffer` comes from the root. It should also check that `Cover` is null when a connection manager is present and is opened from the settings when it is absent.